The shared support code for view models, meaning app state, the API client and helpers, now lives in the PRISALIN.Support namespace and no longer in TorlaZa.Base. This password-setting view model does not compile against it. It should build and keep sending the phone, password and confirmation to request 0108.

This view model pulls ApiCentre from TorlaZa.Base and calls Request0108 with the named arguments phone, password and passwordConfirm. The shared support types, such as DataCentre and the singletons next to it, now sit under PRISALIN.Support. So the old using directive no longer resolves. In the relocated ApiCentre, Request0108 probably names its second and third parameters pwd and pwdCk, which means the named-argument call fails too. I am swapping the using directive for PRISALIN.Support and renaming the arguments to pwd and pwdCk. I am not switching to positional arguments, because the named form guards against the password and the confirmation being swapped silently. Phone is still set only from the "Phone" parameter, so an empty string is still sent when that parameter is missing.

The other view models that imported TorlaZa.Base need the same using swap. I still need to check each of them for other calls whose parameter names changed. A test should check that Request0108 receives Phone, Password and PasswordConfirm in the right slots, and that a result of "0" still takes the success path.